Level 6 has no automated coverage for the Summon Tom power-up or for Odie distracting the watcher. A regression could go unnoticed in any part of that flow: spending the token, showing the disco bar, Tom walking in and dancing, the watcher going back to idle, or Odie's arrival and the distraction. The suite should include one end-to-end play test that starts level 6 with one Summon Tom token and checks each of these visible outcomes over time. These flows are player-facing, and today nothing checks them automatically.

The level extras test class already starts levels through Start with a setup callback. It advances time with Play.Wait and reads state through Signal<InventoryStateModel>, as the mystery box test does. I can follow that pattern. I seed one SummonTom in the inventory, start level "6", and wait for the UI to settle. Then I find LevelUI, the Watcher's animator and the Tom object. Before any click I check that tomButton is active and powerUpCounter reads "1". I trigger the power-up with Play.Call on "LevelUI" "OnClickHandlerPowerUp" rather than simulating a pointer, because that keeps the test independent of layout.

Right after the call, the test checks that the inventory quantity is 0, the disco bar is active and the Tom button is hidden. Partway through, Tom should be at about x = -2.4 (two decimal places of tolerance) and Jon should be in the "Dancing" state. The DiscoBar fillCircle.fillAmount should be between 0.3 and 0.7, because an exact value would make the test brittle against small timing drift. After more time passes, the bar should be gone, Jon back to "Idle" and the counter at "0".

The Odie part needs to dispatch PowerUpStarted with the ODIE entry from game.powerupManager.powers. It subscribes to OdieArrived first and counts calls, so a double dispatch would also fail the test. The test then checks "Distracted", then "Idle", with Odie's animator in "Run" at the end. The wait lengths are assumptions about the animation timings and probably need confirming against the level 6 configuration. The test may also need usings for First and Object if the file lacks them.